The SetWidth and SetHeight helpers on RectTransform get the new size by adding and subtracting the element's own rect against its sizeDelta. The result should follow Unity's own meaning of "resize along the current anchors", so stretched and fixed elements behave the same way the engine resizes them.

At the moment SetWidth writes sizeDelta.x + width − rect.width, and SetHeight does the same on y. The offset is derived from the element's own rect, in a round trip through two float additions. It gives the right answer only as long as rect.width really equals the anchor span plus sizeDelta. It is also easy to misread for stretched anchors. Unity already provides SetSizeWithCurrentAnchors, which sets sizeDelta from the parent's size and the anchor difference on one axis. I would rather call that than keep my own version of the same formula. Anchors and pivot stay where they are, because only sizeDelta changes. The summary comment needs to say "along its current anchors" instead of the sizeDelta wording.

The edge cases to check are fully stretched anchors, point anchors, and a parent that is not a RectTransform. Unity probably treats the parent size as zero in that last case. A test should set a width and a height under each anchor setup and assert three things: rect matches the requested size, anchors and pivot are unchanged, and repeated calls do not drift. Callers still need a look in case any of them relied on the old arithmetic.